The R4 sheets are meant only for a 老健 database, and only when the ini turns them on with R4システム=1 under [Debug]. The tests can't set either condition today. Every test database is opened with an ini holding just the connection settings. The edition a test runs under also depends on whichever test set it first in the process. So the R4 tests run on a 特養 database, and nothing checks that a 特養 keeps the R4 tab hidden. I want tests to be able to choose the edition and the ini settings for each database, and to confirm that the R4 tab stays out of a 特養.

Right now StartTests.NewDb builds the database and writes the temp ini "015_part.Tests.ini". That ini holds only the [MSEE] section with ds, instance and db. NewDb then points fc.IniFc at it, clears PropRes.SQL_DbName and renews the ADO object. It never touches the edition. CareJobTests.Start calls fc_.s_DB名からエディションを再設定 itself after NewDb, and StayJobTests.Start doesn't call it at all. The program sets Is特養版 or Is老健版 once per process, so the flags left by an earlier test decide the edition. Calling the reset alone probably isn't enough either. I clear both flags first so the reset derives the edition from the database name.

I'm moving the edition reset into NewDb so every caller gets it the same way, and CareJobTests.Start can drop its own call. I also want a way to get ini switches into the file. Writing them with PutString after the fact would work, but NewDb already writes the whole file. So I add an optional settings string that gets appended after the [MSEE] block. The R4 switch becomes a shared constant, "[Debug]" plus R4システム=1. The ini path becomes a shared field so other tests can point back at it. CareJobTests needs that because the program's start form reads the ini beside the executable, and afterwards IniFc has to be reset to the test ini.

Since the name now sets the edition, LoginsCreateDatabasePath_MakesTheTablesAndTheRowAStartNeeds can't keep passing the bare "FirstCareV7_". That name probably matches no edition, so I give it "FirstCareV7_特養" to match the real database it creates. The Start helpers in StayJobTests and CareJobTests gain optional db and settings parameters. The R4 tests then call them with "FirstCareV7_老健" and the R4 constant.

For coverage, the 特養 start test already dispatches its pages. After that I dispatch 施設利用管理 / 施設管理_TOP and assert that no MyPictureボタン in zBaseタブボタン has _My文字列 "R4システム". A 老健 test with the switch on opens the R4 tab by that same caption, so the two cases together pin down the gate.